When a target with a sound is shot, it is destroyed one second after the hit, so a jointed part's seven-beat sound stops after the first play. A target that is hit can also still time out afterwards as if it had been missed, which can cost the player a life. A hit target should never time out. A part with a sound should hide when the sound starts, play all its beats, and only then be removed.

Right now `OnCollisionEnter` always calls `Destroy(gameObject,1)` and then starts `playAudio`. That coroutine waits one second, plays the sound, and for a jointed part repeats it six more times 0.6 s apart. The object is gone after one second, so the coroutine dies with it after the first play. The timeout coroutine, the fade started for the target's `duration`, also keeps running after the hit. It can still fire for a target that was already hit, probably counting it as a miss against `life`. There is a further trap: the `body` check happens after the first wait. A hit part destroys its body component in the same frame, so by then `body` reads false and the repeats would not play even if the object survived.

My plan is this. Destroy with the one-second delay only when there is no `audio`. Stop all coroutines on the hit before starting `playAudio`. Capture `jointed` from `body` at the start of the coroutine. After the first wait, call `setVisible(false)`. Destroy the object 0.6 s after the last play. Moving the destroy into the coroutine keeps the removal tied to when the sound actually ends; I prefer that to computing a longer fixed delay. A test should shoot a target with a short duration and a jointed part and check the following. Both count as hits and `life` stays unchanged. After the first play the part's renderer is off and the sound has played once. It plays seven times in total before the object disappears.